Two inventory results are wrong. When the virtual stock check for a sale runs with InvID 0, meaning all warehouses, it still judges each warehouse on its own. So a sale covered by stock spread across warehouses is wrongly flagged as short. Also, the OperKind 11 turnover detail shows zero buy value for operation 134 rows with OperKindCode 1, although those rows carry a value. Both figures should be correct.

In the Kind = 1 branch, rows are copied into #Virtual with their real GInvID. Any later balance computed per warehouse therefore keeps each warehouse's movements apart, even when the caller passes @InvID = 0 to ask about total stock. The fix I prefer is to collapse the warehouse key at insert time. When @InvID is 0, every row gets the all-zero GUID, so the existing grouping pools them with no changes downstream. The other path would be to rework every later query to skip GInvID when @InvID is 0, which touches more code. I still need to confirm that the sale rows being checked end up under the same zero key. If they come from another insert, they have to match, or nothing pools.

In the @OperKind = 11 branch, the first union arm takes VaredePrice as PriceByBuy for OperKind 134 with OperKindCode 1. For those rows the value probably sits in SaderePrice, so the report shows 0. Switching the column fixes that.

Tests should cover both. With InvID 0, 6 units in one warehouse plus 2 in another must cover a sale of 8, while a sale of 9 gives a warning containing " -1". The kind 11 detail should return a (PriceByBuy, PriceBySale) pair of (330, 0) next to (0, 600).